Saving new export/documentation settings in the export settings dialog does not count as a change to the wall model. It leaves no history entry, and the model is not marked unsaved. Closing or replacing the model can then lose these settings without any prompt. Settings edits should be tracked and flagged like any other model edit.

Right now Save_Click in ExportSettingsWindow assigns Model directly to _stateService.Model.DocumentationSettings. That changes the existing wall object in place. The state service probably only notices a change when its Model property is set. So no history entry is recorded and IsSaved() keeps returning true. I'd rather build a new Models.V2.Wall and assign it to _stateService.Model than add a separate "mark dirty" call. Assigning through the setter uses the same route every other edit takes, so undo and the unsaved flag stay consistent. The constructor's argument order needs careful checking: every field must be carried over from the current wall, with only the documentation settings replaced.

Once this is fixed, the main window's unsaved-changes prompts will fire in more situations. They need attention too. At the moment, answering Yes calls Save_Click and then goes ahead regardless of the result. A cancelled or failed Save As must instead block the new/open action and keep the window open on closing, which means checking _stateService.IsSaved() afterwards. Tests should cover these points:
- Saving the dialog makes IsSaved() return false and adds a history entry.
- All the other wall fields survive unchanged.
- A cancelled save after answering Yes neither closes the window nor replaces the model.